The lab run's checks hard-code sizes that live elsewhere. The shield tests compare against a bare 30-metre radius, and the crate and carried-ship take-backs search a 10-by-8 bag grid written in by hand. Some of the names also mislead: the out values from the bag's room search are called take, hold and join when they are a spot and a turn, and the weapons knowledge tree is held as "matched". If the shield or bag size changes, these checks will fail or mislead without saying why. The checks should follow the real sizes and read plainly, with no change to what they test.

The lab sequence runs through the game and reports pass or fail for each step. Several of those steps rely on literal numbers. The shield line check tests `Mathf.Abs(awayAt - 30f) < 0.6f`. Both grapple checks measure the hook's last rope point against `field.Centre` minus 30f. Both take-backs, from the crate and from the carried ship's bag, call `Bag.FindRoom(..., 0, 10, 8)`. The 30 is the shield's radius and 10 and 8 are the bag grid's width and height, but nothing ties the literals to those sources. If either size changes, the checks break and their report text gives no hint that a size was the cause.

I'll point these at the owning definitions instead: `ShipyardField.Radius` for the shield, and `Bag.Width` and `Bag.Height` for the grid. The inventory UI gets the same treatment in its grid rect, its cell loops and its `Bag.Fits` call, so everything reads the grid size from one place. Copying the numbers into a local constant in the lab file would only move the duplicate, so I'm not doing that. The tolerances stay as they are: 0.6 m on the shield exit and 0.5 m on the grapple surface.

The names matter too. `FindRoom` gives back where the stack can go and whether it lies turned, and `RequestTake` takes the same values. Calling them `take`, `hold` and `join` suggests an amount and a merge, which is wrong. Renaming them `x`, `y` and `turned` makes the call read as what it is. The same block appears in two places, the crate step and the carried-ship step, and both should change together so they stay mirror copies. In the same spirit, `matched` becomes `weaponsTree`, because the string names the Weapons & Defence tree whose points are read before and after the disk. It's used in `Points`, in `Knowledge.DiskId` and in the report text, and all of those have to move with it.

There is one edge I want to keep in mind. The shield-entry check still compares `along` to 12f from a start 42 m out. That 12 is probably 42 minus the radius, so it would still drift if the radius changed. The grapple aim points at 45 m are also chosen relative to the shield. I'll leave those as they are for now, but they deserve a look: ideally every figure that depends on the radius should be derived from it.

Other files are getting the same cleanup: hotbar slot counts in the bag UI, the pack duration in the PvP check, the glider's seam-rib positions, and a few local renames in rope and icon drawing. Those are separate edits, and this file only needs its own literals and names fixed. Before I rely on `ShipyardField.Radius`, `Bag.Width` and `Bag.Height` resolving from here, I still need to confirm they exist and are reachable with the right types.

To verify, the whole lab run should report exactly what it did before: the shield entry and exit positions, the hook landing within half a metre of the surface from outside and from inside, the crate and carried-ship wood coming back into the bag, and the disk adding `Knowledge.DiskValue(1)` to the weapons points. A useful extra check is to change the bag size and see that these steps still pass. That would show they now follow the real values.